The Find a Gift page no longer builds. Its calls that open the loading popup, the no-internet popup and the gift sub-category page use argument names that the constructors of those pages do not accept. The page should compile again and behave as before: the same 3-second delay and the same two error messages. Tapping a gift image should still open the sub-category page with that item's name, link, image, text and size.

Each of these calls uses C# named arguments: delayseconds on LoadingPopupPage, value on no_internet, and value, leftTagPressed, selectedTag, sub_menu_url_per, imageurl, value_text, height_req_demo and width_req_demo on Find_a_Gift_sub_category. Named arguments bind by parameter name, so any name the constructor does not declare is a compile error. Those constructors now name their parameters i, msg, lbl_ti, main_layout_visible, search_entry, classification, img, subtext, h and w. I will keep the calls named and not switch them to positional. That way each value stays tied to its meaning no matter how the parameters are ordered. The Find a Tea callers show the risk of positional calls, since getting image and category text in the right order there depends on position alone.

The mapping is mostly clear. view.Name goes to lbl_ti, view.Url to classification, view.Image to img, view.CategoryText to subtext, and height_req and width_req to h and w. The message strings go to msg. Two need a check against the constructor bodies: whether i on LoadingPopupPage is still read as seconds, and whether main_layout_visible is what leftTagPressed used to control, since true is passed either way. Other callers of these constructors probably need the same renames. A test should confirm the build succeeds and that tapping an image opens the sub-category with the tapped row's values. It should also confirm that the popups show "Please check your internet connection" and "Something went wrong".